Right now SetTrigger drops any ordinary delay value. Only the codes 97, 98 and 99 change offset 32, and a plain delay such as 10 leaves whatever was stored there before. I want a normal delay to be kept, so that GetTrigger returns the delay that was set, while the three codes still act as codes.

Today the switch on byDelay in SetTrigger has cases only for 97, 98 and 99. Each one sets the trigger type in byte 39, sets or clears bit 0 of byte 40 or zeroes it, and zeroes offset 32. Every other byDelay falls through and writes nothing, and the doc comment even says offset 32 is left as it was. So a real delay is silently lost. I am adding a default case that stores byDelay at offset 32 and updating the summary to match. I am leaving byte 39 and byte 40 alone for plain delays, because the comment only promises the type behaviour for the codes. The later mode switch still runs after this one, so modes 10..12 keep overriding the type.

The test should call SetTrigger with a code (2, 98), then with a plain delay (3, 10), reusing the same buffer. After each call, GetTrigger should return the mode and delay that went in. Using one buffer catches stale data left over from the first call.